Our UI-driven play-mode tests can launch the game and check saved data, but nothing lets a test actually get into a fight and play it through the real interface. Any battle test would have to repeat the same clicks and drags by hand: starting a new game from the start menu, picking the first map node, waiting for the player's turn, dragging cards onto enemies or above the line, and ending turns. We want reusable test support for driving a battle end-to-end through the UI, so that battle-behaviour tests are short, readable and wait reliably for the game to settle between actions.

The shared test helper class already has the low-level pieces: starting the game, finding a view by type with View<T>, clicking and dragging game objects, polling with Until, and reading the saved game file. What it lacks is anything at the level of game actions. A battle test today would need to know that a new game begins by dragging "Options/NewGame" on Panel_GameStartMenu, and that the map is ready once Main's "Choices" container has two children. I would rather keep that knowledge in one place than scatter it across tests.

I plan a layered set of helpers. NewGame drags the start option and waits for the choice nodes. ChooseNode clicks a child of "Choices" by index. StartBattle chains Start, NewGame and ChooseNode(0), then waits for the player's turn. WaitForPlayerTurn needs care. Checking only that CurBattle.CurStatus equals BattleStatus.PlayerPlay is probably too early, because animations may still be running. So I also require the "EndTurn/YourTurn" button to be interactable, and I treat that as the sign that input is accepted.

To play a card I need its on-screen panel. The lists of Panel_Card in ShowingCards and Panel_Enemy in PanelEnemyList are probably private fields, so I read them through a small reflection helper, Field<T>. Reflection is brittle if those fields are renamed, but widening game code only for tests seems worse, and a rename would fail loudly. PlayCard drags the card by 400 units upward when it has no target. For a targeted study card it drags by the difference between the world-space centres of the card and enemy rects, computed from GetWorldCorners, so the result does not depend on layout or resolution.

After the drop I wait for the player's turn again. Then I wait until the card has either left HandCards or is still shown among the panels. The second case covers a play that was rejected and the card snapping back, so a test can assert either outcome without hanging. EndTurn clicks the button and waits in two phases, first for the status to leave PlayerPlay and then for it to return. Otherwise the second wait could pass at once on the old state. Both waits also accept CurBattle being null, because the battle may end during the enemy turn; I should check that GameManager.Ins.Battle really goes null when a battle ends.

These helpers need new usings for generic lists and reflection. The battle tests built on them belong in separate files. Those tests should pin down that a played card leaves the hand, that the targeted enemy reacts, and that ending a turn comes back to an interactable player turn.